The tests run every scenario for company folder "POR" only. A step that ignores the company it is given, and writes to or reports for "POR" anyway, therefore goes unnoticed. The suite should use a different company code, "01", throughout so such mistakes show up.

In this file, the signing tests check for leftover XML files under RutaGenerados + "POR\\" and RutaFirmados + "POR\\". The shared Firmar helper writes into the "POR" folder and passes "POR" to InsertarFirma, and the reception helper passes "POR" to every RecepcionComprobantes call. Because all of these agree on "POR", code that drops the company argument still behaves correctly in the tests. I am moving the whole suite to "01" rather than adding a second company next to "POR", so that no path can succeed by accident.

The assertions here must change along with the helpers. Otherwise they would look in a folder the test never writes to, and File.Exists would be false whether or not the code cleans up. Firmar only creates the base RutaGenerados directory, so the "01" subfolders probably need a look. The tests should confirm that after a good signature nothing remains in RutaGenerados\01, and that after a failed signature nothing lands in RutaFirmados\01.